Two social tests are brittle. One finds the player's own leaderboard row by a fixed, hard-coded entry name and pins the exact dump layout of her card's score labels. The other assumes the weekly board step always follows a race, but it only appears when the score passes a friend's, which earlier races in the class may already have done. Both tests should check only what matters: the player's own score is not shown, and the end-of-race flow reaches home either way.

In the leaderboard test, after backing out of the friend's card, I reopen the player's own card with `Play.ClickWhenShown(Rank + "-42949672949")`. That name is opaque and ties the test to one way the row gets named. The test probably already computes the player's own row path as `own` earlier on, so I reopen the card through `own` with the trailing slash trimmed. The card check also asserts the exact text `"\n  ScoreLabel\n  NoScoreLabel  \""` in the `GameHost.Show` dump. That pins node order and label text, which can shift now that labels may show localized strings instead of keys, as the other test updates suggest. What matters is that "120,000" does not appear on her card, so I keep that assertion and drop the dump match. I also reword the comment so it says the score label is hidden only while the player has no score.

In the race-end test, `Play.ClickWhenShown(end + "m_Step2/m_Step2Next")` fails whenever step 2 is skipped. Step 2 only shows when the score passes a friend's, and earlier races in the class may already have done that. I wait up to 900 frames for either the Step2 next button or the Step5 `BtnHome`. I click Step2's button only if it is there, then continue to `BtnHome` as before.

The test should confirm three things: no error is logged, the garage is reached again, and both orderings of the test class pass.